In the methods that switch the notification profile and set the ring volume, the results of the registry set and close calls are saved into local variables that nothing ever reads. The compiler may warn about them, and readers may assume they are checked somewhere. Remove this noise and keep the existing behaviour and ordering.

SetProfile opens HKEY_CURRENT_USER\ControlPanel\Notifications\ShellOverrides and writes "Mode". The ring volume method opens ControlPanel\SoundCategories\Ring and writes "InitVol". Both then close the key and call AudioUpdateFromRegistry. The bool results of Registry.SetValue and Registry.CloseKey go into bSet and bClose, and nothing reads them. They give no error handling, and they may trigger unused-variable warnings.

I could act on the results instead, for example by skipping the refresh or throwing when the write fails. That would change behaviour, though, and this task is only cleanup. So I just call the methods and drop the return values. The write, close, refresh order has to stay the same, because the comments say the refresh must run after the key is closed. CloseKey still takes the handle by ref. Other files in the project may have the same pattern and probably need a look. A test should confirm that after SetProfile and the volume call, the registry holds the new value and the audio state reflects it.